Placing a forked cable, including from the platform import panel, and connecting cable wires do not get the expected forked-path control or connect-wires form, because callers ask for these by UIObject values the designer's control factory does not handle. The factory and all its callers should agree on one set of UIObject names so each request returns the right control or dialog.

The factory switch in this designer control matches on UIObject.utOccModifier, utConnectWires, utPlaceForkedPath and utPlaceFlatPath. Its callers ask for different values. GetForkedCableControl passes ctrlPlaceForkedCable, GetConectWireFrm passes Presenter_WireConnect, and the import-panel action handler passes F2DModulView and F2DModulAssignWires. None of these matches a case, so those requests probably fall through to the default branch instead of building ctrlPlaceForkedPath or frmConnectWires. I could add the callers' values as extra case labels. Instead I will settle on one naming scheme and use it everywhere: frm_Designer_AssemblyReplace, frm_Designer_ConnectCableWires, ctrl_Designer_ForkedPathPlace and ctrl_Designer_FlatPathPlace. The factory cases get renamed, and the callers in the other files move to the same names.

The constructor arguments do not change. The forked-path case still unboxes ctorParams[0] as a SIDE value and throws on anything else. The assembly-replace case still passes null through when the argument is not an assembly. Whether the UIObject enum already declares the new members, and whether other callers still use the old names, needs a look across the project. In GetOccurrenceHoverImage I write the return type as System.Drawing.Image, because a bare Image is probably ambiguous with another Image type that is now in scope. A test should ask the factory for each of the four values and check the returned type. It should also pin down that a forked-path request with a non-SIDE argument still throws.